The data and ePub code still logs through the logging singleton under its opaque name, obveLia. Every call site in the SQL database class, the managed data context, the accessor and the ePub cache utility needs to use the logger's clearer name, otLogger, instead. The log messages, levels and categories must stay exactly the same. The name should say what the class is, so that anyone reading or searching for logging calls can find them easily.

In this SQL database class, logging reaches the singleton through obveLia.Instance(). FireDatabaseChangedEvent logs with LogDebug under "SQL", with one message when tableName is non-null and another for an unknown table. The error reporting path chooses LogError or LogWarning under "DB" depending on isError. The connection lookup logs a warning under "Database" when it gets a null connection. The name obveLia is unclear and says nothing about what the class does. The logging namespace, core.talleVia.logging, is where the clearer name otLogger belongs. I am renaming the call sites rather than adding a wrapper or alias, so that the old name does not live on beside the new one.

This rename has to happen in every caller at the same time. That covers the base virtual FireDatabaseChangedEvent and its error logger, which use fully qualified names, the managed data context's InitPersistentStore failure messages, the accessor's statement logging, and the ePub cache and extract utility. Anything still using obveLia will stop compiling, so a full build of the project will find any call site I miss, and a search for the old name is a quick check first. Each message string, format argument, level and category stays the same. Only the receiver changes. A test should confirm that a database change event still writes its debug line under "SQL", and that errors and warnings still go out under "DB".